Two things go wrong when a hero dies in survival mode. A revival earned by watching an ad still takes the revival price in cash, though it should cost nothing. And survival keeps offering the paid revival popup for every death while party members remain, ignoring the configured limit on how many paid revivals a run may use. Once the limit is reached, the next death should go straight to the survival result screen, with no popup and no further cash taken. Both rules affect players' cash, so the game tests should guard them.

Today the revival flow in GameManager already lets an ad revival skip the cash check. On the success path, though, it calls PlayerInfo.Instance.PayCash(price) unconditionally, so a player who earned the revival through an ad is still charged. Separately, in survival the popup opens whenever `m_eGameMode` is Survival and `characterLeft` is true. Nothing consults the configured cap on paid revivals, so a party with spare heroes can be offered the popup again and again. The fix in GameManager is to charge only when `m_bAdRevival` is false, and to add a cap condition next to `characterLeft`. When the cap is exhausted, control falls through to the existing else branch that ends the game. This reuses the result path that already exists rather than adding a second exit.

In the tests, `ADeadHeroRevivesForCashOrTheGameIsLost` needs a row for the ad case: survival, 10 cash, tap OnOk, outcome "revived for an ad". The test sets `Game.m_bAdRevival` from the outcome on every row, not only the ad row, so a flag left over from an earlier test cannot leak in. The cash assertion keeps its form, where only "revived" expects 0. That makes the ad row expect the full 10 to remain, which is exactly the free-revival rule. Everything else that applies to a revival should hold for both kinds: the game keeps running, life returns to full hp, and the remaining time is extended. So I derive a `revived` boolean from the outcome prefix and use it in those checks.

The cap needs its own fact. It starts a survival run with 100 cash, and I add two extra characters with CreateNewCharacter so that running out of heroes cannot be what ends the game. The hero dies, the test waits past the popup delay and taps OnOk, and the game should still be running. After a second death and the same wait, no PopupRevival should be shown and InfinityResult should be. Cash should stand at 90, one charge only. That figure follows from the 10-cash price the theory rows already rely on. Probably the config in the test setup allows a single paid revival; that is worth confirming so the test is not passing by accident.

Edge cases to keep in mind: the cap should count only paid revivals, and an ad revival should probably not consume it. The comment in the revival code should also say that an ad revival costs no cash. The stage path and the quit path keep their current assertions unchanged.